The method that rebuilds the report SQL from the filter controls is hard to follow. Its local variable names say nothing about what they hold: the ORDER BY and WHERE positions, the statement being rebuilt, and the value picked in a drop-down or list all have unclear names. That last one sounds date-related but is used for any chosen value. The method also has redundant casts and null fallbacks that can never take effect. I want it easier to read and maintain, and the generated SQL and selection summary text must stay exactly as they are now.

Right now the method upper-cases OrgSelection into mType and strips the semicolons. It stores the position of "ORDER BY" in FromVil and the position of "WHERE" in ToVil. It cuts the ORDER BY tail into zOrderBy and the old condition into OrgWhere, then walks the labelled controls and appends terms to Prams. At the end it writes mType plus the new WHERE and the ORDER BY back to clsGlobals.CurrReportSQL. The logic holds together, but the names are poor. mType is not a type, it is the statement being rebuilt. FromVil and ToVil are the ORDER BY and WHERE offsets. DateCk holds the text from the "_PD" drop-downs and from the selected list items, so it is not a date or a check box. Every reader has to rediscover what each one means.

I will rename them for what they hold: NewSelection for the statement, OrderByPos and WherePos for the two offsets, and ChosenValue for the picked value. All four are locals, so the renames stay inside this method. The comments around them describe behaviour and do not mention the old names, so they can stay as they are.

There is also some noise I can drop without changing behaviour. `.Text.Trim() ?? ""` can never fall back: Trim does not return null, and if the control lookup returned null, the member access would throw before the coalescing ran. Removing the `?? ""` changes nothing at runtime. The `(System.Windows.Forms.Control)` cast around `this.Controls[...]` is redundant, because the indexer already returns a Control. In the label test, `((Label)ctl).Tag` is the same object as `ctl.Tag`, so the cast there only adds clutter. I will keep the TextBox casts, because those are real downcasts.

I am not touching the control flow or the string building in this pass. The comparisons stay exactly as they are: `>= 0` for ORDER BY and `> 0` for WHERE. So do the `Substring(0, pos - 1)` cuts, the `+ 5` skip past "WHERE", the bracketing of OrgWhere, the quoting with doubled apostrophes in the Combo and list branches, and the unquoted text for the True/False drop-down. Mixing a rename with a logic change would make both harder to review. If any of those expressions need fixing, that belongs in its own change with its own tests.

The edge cases to keep in mind are the ones the current behaviour already depends on. A statement with no WHERE leaves OrgWhere empty, and the output then gets the `WHERE ( ... )` form. A statement with no ORDER BY leaves zOrderBy empty. A drop-down set to "All", or an empty one, adds nothing to Prams. A list with several selections goes through the same loop variable for each item. None of these paths should produce different text after the rename. Because ChosenValue is reused across the bool, Combo and list branches just as DateCk was, its value between branches is also unchanged.

A characterization test should pin this down. Feed in a mixed-case selection that has a semicolon, a WHERE with an OR inside it, and an ORDER BY. Set a text field, a combo value containing an apostrophe, a bool drop-down, and two list selections. Then assert the exact CurrReportSQL and CurrReportFomatedSelection strings. Add cases with no WHERE, with no ORDER BY, and with every control left empty or set to "All". Those outputs should match what the method produces today, byte for byte.